In UITweenMonitor, several loops over m_tweenList iterate with a throwaway variable `t` and then copy it into a second typed local before using it. This is noise that makes the loops harder to read. The loops should name the element directly, with behavior unchanged.

Three methods walk m_tweenList the same way. One sets OnTweenFinished as the finish callback on each enabled tween, Clear destroys each tween, and IsAllFinished returns false as soon as a tween is still enabled. Each one declares `var t` and then assigns it to a UITweener local named tween or tweener. That copy adds nothing, because it is the same reference, and the element type of m_tweenList already gives the loop variable that type. I can put the meaningful name on the foreach variable itself and delete the copy. Each loop keeps the name its body already uses, so the bodies do not change at all.

One thing to check is whether anything inside these loops captures the variable in a closure. SetOnFinished takes the method group OnTweenFinished, not a lambda over the local, so changing which variable holds the reference does not alter capture semantics. Because nothing changes in behavior, the existing behavior is what a test should pin down. Enabled tweens still get the callback, Clear still destroys every tween, and IsAllFinished still returns false while any tween is enabled.